Levels that arrive as server updates sometimes fail to load or load wrong. A level with no local update text throws during version comparison instead of taking the server's text. A blank line ending a target or spawn block throws instead of ending it. A page on the text's final line runs past the end, and a page before another section swallows that section's header line. The parser should take server-supplied level text in any section order, with or without trailing blank lines, so updated levels load with the right turns, goals, pieces and cells.

Three parser faults hit server-updated level text. First, when neither update text nor a bundled asset is found, `version` is null, so `version.CompareTo(upd)` throws before the server text is considered. Calling the static `string.Compare(version, upd)` instead sorts null before any string, so the result is at most zero and the server text and its version are taken. Non-null values still compare as before. Second, the `spawn` and `target` loops count continuation rows by reading `tokens[r + j + 1][1]`. A blank line splits into a single column, so that index throws. I add a length check after the empty-first-column test and before the second-column read. Short-circuiting then makes a one-column row end the block, which is what a blank line should mean.

Third, after a page is read, `for(; tokens[r][0] == "#"; r++)` moves `r` onto the first row after the page. The outer loop probably increments `r` again, so the line after the page is skipped. If that line is `target`, the goals are lost. The loop also has no bounds check, so a page reaching the last line indexes past the end. I change it to look ahead and stop on the page's last row, guarded by `r + 1 < tokens.Length`. That fixes both cases together, and a page at the end of the text simply stops there. I should confirm the outer loop really advances `r` by one per iteration.

A test should load two stored update texts after clearing the cache. One puts a page before the goals and ends the goal block with a blank line. The other has no update text and ends with the page. Both should give 9 turns, one BASE2 target of 8, spawns BASE1 and BASE2, and a SOURCE cell at the origin. Stored prefs and the cache must be cleared afterwards.